The provocation attack skill throws a null reference exception when it starts if the skill object has no SphereCollider. The skill should still activate, play its effect and mark the character active, and only skip adjusting the hit radius when no collider exists.

In Skill_Attack_Provocation, the setup code fetches a SphereCollider from _state.actSkill.Trans, and the existing comment already says that MySphereCollider stays null when the skill object has none. StartSkillCR, however, writes State.MySphereCollider.radius = HitSize with no check. For prefabs without that component, the coroutine throws at that point. It has already run SkillActiveEffect, but UsedCharActor.SkillActive(true, false) and the code that turns the hit detection off never run.

The smallest fix is to guard the radius assignment with a null check and let the rest of the coroutine carry on. I'm not adding the collider at runtime, because that would quietly change hit behaviour for prefabs that were probably built without one on purpose. I also need to update the comment so it no longer claims the assignment is unchecked. Any other place that reads MySphereCollider should probably get a look too. A test should start the skill on an object without a SphereCollider and confirm that no exception is thrown and that SkillActive still runs. A second test should confirm that the radius equals HitSize when the collider is present.